The refresh buttons on the quest lists (daily, alliance and VIP) do nothing when pressed in the client. A player who wants a new set of daily quests should see the refresh items they own and the ones they can buy with gold. Using or buying one should bring a new list, and the usual "not enough gold" prompt should appear when gold runs out. Right now the only way to refresh is missing.

The host wires the quest windows' buttons to their handlers: start, collect, collect-all and the details help button. The "Refresh Button" on each quest list is never given a click handler, so pressing it does nothing. The fix is to wire each list's Refresh Button to its own OnRefreshQuestPressed. I loop over the daily list, the alliance list and the UIVipQuests component from vipQuests rather than writing three separate lines. That keeps the three lists in step. It also leaves it to each list's own handler to pick the refresh items for its kind of quest, instead of building one generic handler in the host.

The test covers the daily path from start to end, starting with 100 gold. The first refresh opens showItems, and clicking the first item's useButton spends the owned item "70". That should bring back a list of 3 whose first quest differs from the one shown before. The second refresh uses purchaseButton and pays with gold. After both, the item count should be 0 and gold 40. A third refresh should list exactly one item, only the buyable one, since the owned one is gone. Buying it should open generalModalWithConfirmation with NotEnoughGold. I also count useItem requests and expect exactly 2, so the failed purchase sends no useItem request to the server. The alliance and VIP lists share the wiring, but they probably need a look to confirm their handlers behave the same.